The upload-file generators in the challan payment integration page call Dispose on the zip object inside using blocks that already dispose it, in three places. The region markers are also inconsistent and mislabelled. Remove the redundant disposal and tidy the regions so the page is clearer to maintain.

In three file-building methods, the RT01 text file is zipped with an Ionic ZipFile (zipTextData) inside a using block. It adds challanfilepath at the archive root, saves to challanTextPath, and then explicitly calls zipTextData.Dispose() as the last statement in the block. The using block disposes the object at its end anyway, so the explicit call is redundant and makes readers wonder whether ownership differs here. Dropping it keeps the save-then-dispose order the same, because Save still runs before the using block ends. It also removes any dependence on Dispose being safe to call twice.

The region labels also need cleanup. The opening region is called "Public Methods" but holds more than that, so I'm renaming it to "Methods". In the companion parts of the class, a mismatched "#endregion Procedures"/"#region Procedures" pair and a "Static Method" region need to go so the markers still balance. There is no behaviour change, so the useful check is that each generator still writes a valid zip containing the challan file at the root.